Calling Equals(object) on the GeomBind wrapper classes (sparse vertex weights, mesh, transform hierarchy, progress, context, and the sparse-weights Influence) with an object of an unrelated type throws InvalidCastException instead of returning false. That breaks the usual .NET contract for Equals. It also makes these wrappers risky in collections, comparers or any generic code that may compare mixed objects. Comparing against an unrelated object should simply return false. Null should still give false, and same-type comparisons should behave as they do now. The remoting proxy counterparts of these types should behave the same way.

Every Equals(object) override in this file has the same shape. If obj is null it returns false. Otherwise it does a hard cast of obj to the matching interface, such as IISparseVertexWeights, IIMesh, IITransformHierarchy, IIProgress, IIContext or ISparseVertexWeights.IInfluence, and passes the result to the strongly typed Equals overload. The hard cast is the problem: when obj is a non-null object of some other type, the runtime throws InvalidCastException before any comparison happens. The RInfluence proxy even carries a comment saying exactly that, so the behaviour is known. It is still wrong, because Equals(object) is expected never to throw for a type mismatch.

The smallest fix that keeps the existing structure is to swap each hard cast for an `as` conversion. A mismatched object then becomes null, and the static type of the argument is still the interface, so overload resolution still picks the typed Equals and not Equals(object). That avoids any chance of recursion. I could have written an `is` test followed by a cast, the way the IHoldBegin wrapper elsewhere does, or wrapped the call in a try/catch. The catch approach is clearly worse, and the `is` form just duplicates the type check. Using `as` keeps each method a one-liner and matches how I want every other wrapper and proxy to read. The RInfluence comment describing the throw goes away with the behaviour it describes.

The main edge case is that the typed Equals overloads now receive null for mismatched types. Before, they only received null if a caller invoked them directly. I still need to look at each typed overload in this file and confirm that it returns false for null rather than dereferencing the argument or reaching into native data through it. One proxy elsewhere visibly guards with an `other == null` check. I should not assume the same guard exists in every GeomBind wrapper. A real null passed to Equals(object) is still caught by the existing `obj != null` test, so that path does not change.

The same pattern recurs beyond this file: the R* remoting proxies for these same GeomBind interfaces, and Equals overrides in the Graphics, RenderingAPI, NotificationAPI, ColorManagement and channel-container wrappers. I want all of them converted together so behaviour stays consistent whether a caller holds a native wrapper or a remoting proxy. GetHashCode is unaffected, because it does not depend on the argument type.

Tests should pin down three things for each of these types. Equals with an unrelated object, such as a string or a wrapper of a different interface, returns false and does not throw. Equals(null) returns false. Equals with an equivalent instance of the same interface still returns true. The Influence wrapper deserves its own test, since it sits in a separate namespace and had the documented throw.